The full-hour announcement sentence is built in a separate private helper whose only caller is the timer tick in Form1 that speaks the hour. The helper also takes a parameter named Now, which hides the built-in Now inside it and makes the code harder to read. Its only other user is a test that reaches the private method by its name. I want the announcement logic to live back in the tick handler. The spoken sentence must stay exactly the same in both the 24-hour and the 12-hour settings.

Today, when the hour is not silenced by Telled, the tick sets tmpStr from HourSentence(Now). It then picks the first installed voice and speaks asynchronously. HourSentence starts with "3现在时间，". If character 15 of Settings(2) is 1, it appends the two-digit 24-hour hour, Format "HH", and "点". Otherwise it appends 上午 for hours below 12, 中午 for exactly 12, or 下午 for later hours. After that comes Str(Val(Format(Now, "hh"))), which gives a space-prefixed 12-hour number, then "点". Both forms end with "整". The helper is a thin wrapper with a single caller, and its parameter shadows the built-in Now, so I am moving the body back into the tick.

I am inlining the exact same statements rather than rewriting them, for example with String.Format or a Select Case on the hour. The odd details are part of the audible output. These include the leading space that Str adds, "07" keeping its zero in 24-hour form, and noon reading as 中午 12 and not 中午 0. Copying the body keeps all of that as it is. The comments about the settings character and the Val/Str leading space move with the code.

One difference is that the inlined code reads the system clock several times, where the helper received one value. The sentence is built on the tick right after the hour begins, so the separate reads should all land on the same hour. Still, I want to keep that in mind.

The theory in MainTests that calls "HourSentence" through Ui.CallPrivate has to go, because the method will no longer exist. Its cases record the strings I must keep: "3现在时间，07点整", "上午 7点整", "中午 12点整" and "下午 7点整". Nothing else should call the helper by name, but I still need to search the project to confirm that.